The heart item ("item/Sprite (hart)4") can still be clicked when it shouldn't be. This happens after the game ends by game over or by success, and when a round restarts after the item has been used and its sprite hidden. Clicks on it should only register while the item is visible and the round is live. Otherwise stray taps trigger the item's effect at the wrong time.

Right now the UI script turns the heart item's BoxCollider on unconditionally in the routine that hides Ready and Go and starts play. The game-over branch and the success branch disable BackCollider, but they leave the heart's collider alone. So after a loss or a win the item still takes clicks. After the item has been used, its UISprite is disabled, yet the next round switches the collider back on. The player is left with an invisible but clickable heart.

I'll disable the heart's BoxCollider in both end-of-game paths, next to BackCollider. At round start I'll set the collider's enabled state to match the UISprite's enabled state, so it follows visibility instead of being forced on. I prefer this to adding a separate "used" flag because the sprite state already records that.

The tests should pin down four things. The heart is not clickable during Ready and is clickable once choices appear. It is not clickable after game over. After it has been consumed, it stays unclickable when the next round begins, checked after clicking the remaining choices and waiting until choice0 is active again.